Two loop variables in this file have unclear names. The reverse loop that closes every window uses `a`, and the loop that logs the country's vote cooldowns uses `iVoters`, which suggests voters rather than cooldown entries. They should be renamed to read clearly, with no change in behaviour.

The window-closing loop runs from `Windows.Count - 1` down to 0 and calls `Close` on each entry. The comment explains why it goes backwards: `Close` may remove the window from `Windows`, so a forward index would skip entries. The index is named `a`, which is an odd choice for a loop counter. I rename it to the conventional `i`. The bounds (start at `Count - 1`, stop while `>= 0`) and the reverse direction stay exactly as they are. Switching to a forward loop or a foreach would reintroduce the skipping problem, and a foreach could also fail if `Close` changes the collection mid-iteration.

In the debug dump, each element of `Instance.Country.VotesCooldown` is a `List<int>` passed to `Log.A`. The name `iVoters` implies a voter list, which misleads readers, so I call it `cooldown`. Both renames are local to their loops, so nothing else in the file needs updating. No new test is needed beyond confirming that the code still builds and behaves the same.